When no teacher or no classroom is selected in the session screen, the code that reads the subject, teacher and classroom selections crashes instead of carrying on. The screen should tolerate an empty teacher or classroom selection rather than throwing an exception.

The method reads CombSubject, CombTeacher and CombClassRoom by casting each SelectedItem straight to its item type. When CombTeacher or CombClassRoom has nothing selected, SelectedItem is null. ComboBoxItem<int, string> is probably a value type, and unboxing null into a struct throws, so the handler fails before it ever reaches the schedule lookup, where -1 already stands for "no existing session". I want s2 and s3 to fall back to default(ComboBoxItem<int, string>) when their combo is empty, and to keep the normal cast otherwise. A conditional at each assignment does this without changing any other logic. Using "as" would not compile if the type is a struct, which is why I am not using it.

I am leaving the subject cast as it is, because this handler probably assumes a subject is always chosen. Code further down that reads s2 or s3 will now receive default values, such as a zero ID, and that still needs a look to confirm that a zero is not saved as a real teacher or classroom. A test should clear each combo in turn and check that no exception is thrown.